The probability calculator gives a wrong cumulative probability for the S distribution (type 16) below the median when G is above 1. With median 0, rate 1, G 1.5 and H 3, Pr(X <= -2) should be about 0.2023. That lower tail is unbounded, and users need correct probabilities there.

In the charting code, the S-distribution step computes xPower1 as x ^ power1 only when x > 0.0 and otherwise forces it to 0.0. When exponent1 (G) is above 1, power1 is negative. At x = 0, x ^ power1 should then be +Infinity, which is how the unbounded lower tail comes out. Clamping it to zero loses that tail, so the lower-tail integration probably goes wrong. I'll widen the guard to x > 0.0 Or power1 < 0.0, so that a zero base with a negative power gives Infinity, and keep the zero fallback for non-negative powers. This is smaller and safer than special-casing the tail elsewhere. I also need to check how the callers handle an infinite value.

For the test, I'll set ProbIndex to 16 and open ProbCalcFrm. I'll enter median 0, rate 1, G 1.5, H 3 and x = -2, and assert the result is 0.20230314856 to 8 places. That value is the integral of 1 / (F^1.5 − F^3) from F = 0.5.